Several entry points open the adventure or trial screens. These are the adventure lobby button, the magic trial entry, the faster trial entry, and the picture-book slot that starts a quest. Each one carries its own copy of the logic that spawns the battle UI when none exists: pick the joystick or no-joystick prefab from the game options, then register its packets. The copies can drift apart and are tedious to keep in sync. All of these entry points should share one way of bringing up that screen, with the behaviour unchanged.

Right now each of the three handlers in TownLobbyUI does the same thing: OnAdventureLobbyClick, the magic trial entry that runs after an early-return check, and FasterOnTrialEnter. Each checks AdvQuestUI.Instance for null. It then picks LinkObjects.Instance.AdvQuestUIRes or advQuestWithNoJoyStick depending on GameOptionsUI.Instance.IsJoystick, parents the result under UIManager via NGUITools.AddChild, and calls AddPacket on the new AdvQuestUI component. PictureBoolUISlotCompond repeats the same block after its level-limit check. This is copy-paste, even though AdvQuestUI already offers a single entry point in its static Create.

AdvQuestUI already has a static Create that returns early when Instance is non-null, and its summary describes bringing up the battle screen when there is none. I'll make all four call sites use it, and update the summary to say it honours the joystick option and registers the battle-end packets, because callers now depend on exactly that. Putting the helper on AdvQuestUI, rather than on TownLobbyUI or UIManager, keeps the knowledge of prefab choice and packet registration with the class that owns them. It also lets other files, like the picture-book slot, use it without reaching into the lobby. I still need to confirm that the rest of Create does the same prefab selection, parenting and AddPacket call as the removed blocks.

Ordering matters. In each handler, Create must still run before QuestLobbyUI.Instance.Show or MagicTrialUI.Instance.Show/SendChallengeData, and after the existing early returns, so nothing is spawned when the level limit blocks entry. A test should check four things: a second call does not create a duplicate AdvQuestUI; the prefab follows IsJoystick; AddPacket runs only on creation; and each entry point still shows its screen afterwards.